The notification code has locals with opaque names like `uitext` and `num`. They say nothing about what the values mean. One is the "Congratulations" header in the level-earned news feed item, and the other is the width cap for the message preview. The names should describe their role so the layout code is easier to read and maintain, with no change to behaviour.

In the news feed view for a level-earned event, the delegate creates a header text from `NOTIFICATION_CONGRATULATIONS` and stores it in a local called `uitext`. It then places the smaller "level earned" line at that header's `Rect.yMax + 2f`. The name only repeats the type. A reader has to work out that the second line's vertical position hangs off the congratulations header. Renaming it to `congratulationsText` makes that dependency obvious. This is purely a rename: the rects, styles, language keys and the `this.Level` format argument all stay exactly as they are.

The message-received preview has the same problem. Its width cap is the smaller of 30% of the viewport width and the text's own width. That value is held in `num` and passed to `Utility.ShortenString`, so I rename it to `maxWidth` alongside. Both names are local to their method, so nothing else needs updating. There is no logic to test. A quick visual check that both notifications still lay out and truncate as before is enough.